When the level list is built, each level item gets its name from a decoded prefix followed by `.ToString()` on the decode result, and only then is the index appended. That call does nothing. Item names should come out the same with less clutter, in line with the cleanup in the other files.

In the loop, every 20th index (`_index % 20 == 0`) instantiates `levelBossItem` and the others instantiate `levelItem`. Both branches then set `_itemLevel.name` to the result of `EncryptManager.getInstance().decode(...)` with `.ToString()` and then `+ _index`. If `decode` returns a string, which I should confirm in `EncryptManager`, then `.ToString()` only returns that same string. Concatenating it with the int gives the same name with or without the call, so I am dropping it in both branches and keeping the encoded argument unchanged.

I do not want to restructure the duplicated branches. This is a narrow cleanup that should match the rest of the change. One case to check: if `decode` could ever return null, the old code would throw on `.ToString()`, while plain concatenation would produce a name with just the index. A simple test is to build the list and confirm that boss and regular items get the same names as before.